The "other filter options" tank panel (UCOtherFilterOption) needs to bind cleanly to the DalnoLix.ITankFormPart contract, as its sibling tank panels are being made to do. Today it names the interface and the NumericUpDownHelper helper without qualification, so which definitions it gets depends on the imported namespaces. Its changed event and mTankGID property are also not tied to the interface. The panel should build against that contract. A host holding it as a DalnoLix.ITankFormPart should be able to set the tank GUID and receive change notifications. Loading and saving the P1–P3 offsets must behave exactly as before.

Right now the class says Implements ITankFormPart with no namespace. Only checkReady, loadData, mLoaded and saveData carry Implements clauses. The changed event and the mTankGID property are plain members. loadData looks the tank up by mTankGID and pushes mP1Offset, mP2Offset and mP3Offset into xP1, xp2 and xp3 through an unqualified NumericUpDownHelper.setValue. It also copies the tank show name into xTmpName.

The sibling panels are being moved to DalnoLix.ITankFormPart, and their changed event and mTankGID are now declared as implementations. UCHimsOptions, for example, is losing the clauses for bindEvent, breakEvent, disposeMe and mHalt. That tells me the DalnoLix interface is probably a different contract from whatever the bare name resolves to today. It probably declares changed and mTankGID, and in Visual Basic every interface member needs an explicit Implements clause. So this panel has to bind both, or it won't compile against the new contract.

The bare names are probably ambiguous, or point at the wrong type, because more than one share module is imported across the project. I could drop or alias an Imports, but other code in these files may depend on those namespaces. Full qualification is local and explicit, so I'll match the other panels: DalnoLix.ITankFormPart on the class and on every Implements clause, and DalnoLix.ShareModule.NumericUpDownHelper on the three setValue calls. I'll leave the body logic alone. That includes the fields keeping their values when no tank is found, and the Finally around saving that ends the edit.

mTankGID is declared as Property with no access modifier. In a class that defaults to Public, so it can serve as the interface implementation as it stands. I still need to check that no other interface member of DalnoLix.ITankFormPart goes unimplemented in this class. The first check is that the project compiles. After that, a test should hold the panel through DalnoLix.ITankFormPart, set mTankGID, and confirm that subscribers attached through the interface receive changed. It should also confirm that loadData still fills the three offsets and the tank name from the looked-up tank.